The scripted command handler looks up both a button and a tracked marker for every command, whatever the command is. Each command should do only the lookup it needs, so that other commands skip unnecessary scene searches and cannot be affected by them.

Right now the handler resolves `Find<Button>(argument)` and scans `Active<TrackableBehaviour>()` for a matching `TrackableName` before checking what `command` is. So a "marker" command still searches for a button, a "click" still walks every active trackable, and any other command, such as a frame-wait or a numeric one, pays for both. That is wasted work on every scripted line. It may also cause side effects or exceptions if those lookups behave badly with arguments that were never meant as names.

I'll make each lookup conditional on its own command and leave the other variable null. Then `button != null` already implies "click", and `marker != null` implies "marker", so the command comparisons in the branch conditions can go. The marker branch still requires `words.Length == 3` and a parsable status. A marker command with a bad status or an unknown name falls through to the later branches as before. I'd add tests that a click on a missing button and a marker with a bad status still reach the same fallback, and that a plain wait command does no search.